The level tests and the cutscene tests each carry their own copy of the "start the game, register GameScene, load the level" helper. The copies have drifted. The cutscene version wires up the player's initial direction and the firefly GUI pieces. The level version doesn't, so the firefly spawner test has to patch the GUI by hand. The two also wait for the scene in different ways.

I want one shared way to load a level scene that both test classes use. Cutscene tests should get the scene right after loading, before any frame runs, because they check what happens on the first frame.

Right now `LevelTests.Play` is an instance method with an instance `_loads` counter. It starts the game if needed, registers sounds, and registers a GameScene builder. That builder adds a camera, GameManager, a bare `LevelDummyHolder`, and a `GameGUI` with only `fireflyButton`. It then loads the level, waits until `_loads` grows and the scene name is "GameScene", and runs one `EngineLoop.Frame()`.

`CutsceneTests.Play` has its own builder. It also sets `InitialPlayerDirection`, `fireflyEnergy` and `fireflyReminder`. It waits on a `built` flag and does not run a frame. The cutscene tests depend on that: they call `EngineLoop.Frame()` themselves and check state before and after the first frame.

My plan is to split the level helper into two pieces. The first is an `internal static Load` that does everything up to the wait. The second is a private `Play` that calls `Load` and then runs the frame. CutsceneTests can call `LevelTests.Load` and keep its current timing, and LevelTests keeps its current behaviour. For this to work, `_loads` has to become static. That raises an edge case: a static counter outlives the test instance. So I reset it to zero exactly when `Application.loadedLevelName` is null, which is when `StartGame` runs.

The `loads` snapshot also has to be taken after the sound registrations and just before registering the scene. That way the wait compares against the count as it stands right before this load. I fold the richer builder into the shared one: the direction child at (100, 0, 0), the energy text, and the reminder `ParticleSystem`. Then I remove the per-test GUI patch from the firefly spawner test, since assigning those fields again there would be redundant. I also drop CutsceneTests' private `Play`.

One difference remains. The cutscene builder created an `InputManager`, and the level builder I'm keeping probably creates its own input object already. That needs a look, so the cutscene tests still get input. The tests should show a few things. The cutscene tests should still see the pre-Start state right after `Load`. The firefly spawner test should pass without its own GUI wiring. Repeated loads in one test, such as the level-7 and level-1 cutscene cases, should still wait for a fresh build each time.